A site whose work starts without workers is already running when a task with two Peasant costs is queued on it. In that case the work should still finish exactly once, not report completion twice. Each of the two workers should end up on the task, in the order Middle then Far. Middle stands midway between the site's two workpoints and Far is further off. The site must still move on to House.

The site's WorkComponent uses WorkStartsWithoutWorkers, so its work is running before any task exists. Queuing a task then pulls workers onto a site whose work is already going, and I suspect the work component reacts to those arrivals as if work were beginning again. That would probably produce a second WorkComplete. A second risk is the workpoint choice when one worker (Middle at 20) is equally near both points (18 and 22). It could take both points, or block the other worker from getting one. I still need to look at the WorkComponent code to confirm which of these happens. The related TaskManager fixes in this round move usedTaskCost into the per-worker loop and stop cancelling the deferred next-task coroutine. Those fixes cover how costs are spread among workers and how next tasks are queued when tasks finish, so I keep this case focused on a single task.

The test should start work with no workers and check WorkStarted, then queue the state's first task and wait for the switch to House. It should assert that the first recorded TaskInQueueEvent lists exactly Middle then Far, and that only one WorkComplete report is recorded. Selecting the worker names needs System.Linq.